The user selection and key-handling code in this dialog is hard to read. A boolean called `flag` says nothing about what it tracks, and the raw numbers 13 and 27 hide which keys they are. I want the names and comparisons to read clearly without changing how the dialog behaves, matching the cleanup of the other dialogs.

Filling the user combo box clears it and walks the `users` dictionary, adding entries and selecting the one whose id matches the stored `Net2UserId`. A local `flag` records whether that match happened. Afterwards it decides whether to fall back to index 0, but only when the list is not empty. I'll rename it `storedUserFound` so the fallback condition reads as what it means. The filter on negative keys and the empty-list case stay untouched.

In `ProcessCmdKey`, the switch on `msg.WParam.ToInt32()` compares against 13 and 27. I'll use `(int)Keys.Enter` and `(int)Keys.Escape` instead, since those enum values are exactly 13 and 27 and this keeps the dialog consistent with the sibling dialogs being cleaned up the same way. I'm keeping the odd default-then-check shape rather than restructuring it, so the control flow stays identical. Enter still sets `accepted` and closes, and Escape still just closes. A test should confirm that Enter yields an accepted close, that Escape cancels, and that the stored user, or the first entry, ends up selected.